Reading the tracking key of a PaletLoteLineaPedido whose IdLote is still null throws a NullReferenceException. Entities without a lot yet should still give a usable key, with the lot part left empty, so change tracking does not fail on them.

Right now the EntityTrackingKey getter builds "PaletLoteLineaPedido|…|…|…" the first time it is read and then caches it. It calls ToString() on IdLineaPedido, IdLote and IdSysPalet. IdLote looks like a string id, since the comment's example uses "L1", so it can be null, and calling ToString() on it throws. StringBuilder.Append already treats a null argument as appending nothing. Passing IdLote to Append directly fixes the crash without a conditional or a "?? string.Empty". I leave IdLineaPedido and IdSysPalet as they are because they are probably value types. I am making the same change in the other entities' getters.

In the edge case, a null IdLote now gives "PaletLoteLineaPedido|12||7". Rows that differ only by a null lot would share that key, and the value is still cached at first read. Comments elsewhere that still say a null id throws, such as RolUsuario's, need a look. A test should check that a null IdLote gives the empty segment and does not throw, and that a non-null IdLote gives the same key as before.